The three fight result screens are inconsistent. The raid result (also used for conquest guardian raids and the guild maze) shows damage and the guardian's reward but no win or defeat mark. The conquest tower floor result and the guild war result each carry their own copy of the win/defeat display and of the quit logic that returns to the lobby. All three should show win or defeat the same way and leave the same way, so a fix in one reaches the others.

Today ConquestResultUI and GuildWarResultUI both derive from ResultUI, and each repeats the same work in SetWinResult: it stores m_iScore and toggles WinSprite and DefeatSprite from whether eResult is EBattleResultType_Win. They also share a near-identical OnClick, which reacts to QuitButton or OKButton by calling CloseUI. That CloseUI changes to the lobby scene and sets the LobbyScene's m_iReplayStageType. Conquest hard-codes EPlaySlotType_Conquest there, while guild war uses m_ePlaySlotType. RaidResultUI already leaves to the lobby on the mode played, so I am teaching it the win/defeat sprites. Then I rebase both screens on RaidResultUI and keep only their own labels: the conquest score, hero info and RewardIcon1..5, and the guild war score, enemy and attack count. I still need bWin in the conquest reward loop, so I compute it locally after the base call.

This is better than adding a shared helper to ResultUI, because RaidResultUI already owns the leave-to-mode behaviour. A helper would leave three OnClick/CloseUI copies in place. There are edge cases. For the tower floor, m_ePlaySlotType has to actually be Conquest, or the replay target changes, so I'll check where it is set. RaidResultUI's SetWinResult probably fills DamageLabel and the single "RewardIcon" child. The conquest and guild war panels may lack those children, so every lookup there needs a null check. I also need to confirm FindChild("RewardIcon") cannot match RewardIcon1. I should look at which button names RaidResultUI handles too, since the guild maze test should tap QuitButton.

The tests should pin down the following. WinSprite [Win] appears on a won raid with no DefeatSprite and no RewardIcon. A conquest floor shows WinSprite with the gold and Bronze Badge rewards and no RewardIcon3. A guardian raid shows DefeatSprite with the Gem x20 reward. The guild war result shows WinSprite.